The save handlers in the sanitary-surveillance exam view model and its sibling item view models carry repeated comments about what happens when saving fails, plus verbose catch blocks. I want them tidied to a compact, consistent style, with identical behaviour.

In Save, when CurrentEsame.id is 0, the code calls SorveglianzaSanitariaRepository.AggiungiEsame on the shared _db, then commits, and any exception goes to HandleError with "Errore salvataggio esame sorveglianza sanitaria". Above the add call sits a comment claiming that if saving throws, the new exam stays in the context and current so it can be fixed and saved again. That is a promise about how the context and the repository behave, not about this line. The same sentence is pasted into the visit, role, topic and skill view models. The surrounding comments already explain why new items are added and what the shared SaveChanges commits, so I am dropping the repeated sentence rather than keeping a claim that rests on other code. If the retry behaviour matters, it should be checked there.

I am also collapsing the single-statement catch onto one line, as I am doing in the visit view model. In the delete handlers I am removing the blank line between HandleError and Undo. Nothing changes at runtime: the same calls, messages and order. The existing behaviour of a failed save is the thing to confirm, and no new test is needed for this change.